The online tests repeat the same setup again and again. They create the patient's folder on the server, upload a few records the way another computer would, list the appointments, pick one and wait for the form to settle. Each test spells this out in slightly different ways: one picks a record by position and another by name, and the wait conditions differ. This makes the tests long and hard to read, and easy to get subtly wrong. I want these steps written once and shared, so each test reads as its scenario and behaves the same way.

Right now `ShowOpenSaveAndDeleteAppointmentsOnTheServer` does a lot by hand. It makes the patient directory through `Server.Call` with `MakeDirectory`, then uploads records for days 1 and 2. Each upload is named `2026010<day>090000.meltarex`, and its body is the `Fields("Name" & day)` values joined with the `#&%` separator. The test then calls `ShowAppointments`, waits for `EditButton1`, checks the listed file names, selects one by looking up its index in `ListedFiles`, and waits for the list box and `EditButton2`. Further down it repeats the listing and selection, but waits on `EditButton3` instead. `ChangesSavedWhenTheNetworkIsLostAreQueuedForTheEditedRecord` does the same steps its own way. It uploads one record built from `Fields("Ana")` and selects index 0 blindly.

The steps are the same; only the way they are written drifts. Two pieces come out of this: putting records on the server, and listing then opening one by name. I'll make both private shared helpers next to `PatientLink` and `CreateAndWait`. The upload helper takes the form and the days, so one call can seed one record or several. The open helper takes a file name and always selects by name through `ListedFiles`.

I could have merged both into a single "seed and open" helper. But the first test opens from the server a second time without uploading again, so the two steps have to stay separate. Selecting by name rather than by index is also deliberate. Server listings are not promised to come back in order, which is why the existing assertion sorts them first. Index 0 only works today because there is a single file.

The edge cases are in the waits and the data. The shared open helper waits for `EditButton2`, while the second open in the first test used to wait for `EditButton3` before clicking it. I believe both buttons are enabled together once a record is loaded, but I still need to check that in the form code. If they are not, `EditButton3.PerformClick` could fire too early. Using the upload helper in the network-loss test also changes that record's name field from "Ana" to "Name1". I need to check whether later assertions in that test compare against "Ana" and update them. The calling `MakeDirectory` once per helper call is fine for now because each test calls it only once. If a test ever seeds twice, the FTP server will probably reject the second create, so that behaviour needs thought.

In the first test, the check that both uploaded files are listed now runs after the record is opened instead of before. `ListedFiles` should still return both names, because opening only selects an item and does not remove one. The sort stays in place so the order of the listing still does not matter.

The tests should still pin down the same behaviour as before. Opening a server record downloads it into the local patient folder with the right content, saving pushes the edited fields back and leaves the not-uploaded queue empty, and deleting asks for confirmation. For the network-loss case, the record opened must be the one that ends up queued, and selecting by name makes that more certain than a positional pick did.